In the Perks script, the three purchase handlers that open the in-app purchase panel when the player has fewer than 5 gems hold that panel's GameObject in a local named `IAPComponent`. The name is misleading: the variable is a GameObject found by the "IAP" tag, not a component. Other scripts are getting the same naming cleanup. This one should read consistently, with a name that says what the object is. Behaviour must stay exactly the same: the same child is activated and zoomed in.

Each of the three perk handlers in Perks loads the gem total with ES2 and checks whether it is below 5. If so, it looks up the object tagged "IAP", activates its child at index 2, and calls ZoomIn on that child's UIAnimations. The local holding the found object is named `IAPComponent`. That suggests a MonoBehaviour reference, but it is really a GameObject from GameObject.FindWithTag. The suffix probably comes from the habit, seen elsewhere in the project, of naming real component references with "Component" (for example `GlobalScriptComponent`, `TurretComponent`). Here that habit misleads the reader.

I'm renaming the local to `IAP` in all three handlers and leaving everything else alone: the tag lookup, the GetChild(2) index, the SetActive(true) call and the ZoomIn call. Caching the lookup in a field or pulling the three copies into a shared helper would cut the duplication. I'm not doing either, because this pass is a naming cleanup alongside similar renames in other scripts, and restructuring would mix in a behavioural risk. For example, a cached reference could go stale if the IAP object is recreated. The rename stays local to each method, so nothing outside this file refers to it.

A local named `IAP` shadows nothing I know of in this class, but I should still check there is no field or type called `IAP` that would make the name ambiguous. No test is strictly needed for a pure rename. A quick manual check in the editor should confirm that tapping each perk with under 5 gems still opens and zooms the IAP panel, and that having enough gems still takes the else path.